The styled list box colours its rows by group, but the grouping goes stale once the list changes after the first paint. Items added or replaced later get no group colour. In Head mode, an entry without the separator leaves its row unpainted, and so do entries whose texts are the same. The text colour also ignores what is behind it. Selected rows and plain rows can end up with text that is hard to read on their fill. Grouping should follow the current items, and text should always contrast with the row's actual background.

Today fillDictionary only does work while GrpColorIndex is empty. After the first draw fills it, every later draw skips the rebuild, so items added or changed afterwards never get a group number and draw with no group colour. Nothing in this class clears the maps. The existing summary even calls the build lazy and done once, which describes the problem.

I need the maps to track what Items holds now. ListBox's item collection raises no change event I can hook here. Making callers clear the dictionary by hand is fragile and easy to forget. So on each draw I build a snapshot of all item texts joined with "\n" and compare it with the snapshot from the last rebuild, held in a new private field. If GrpColorIndex is empty or the snapshot differs, I store the new snapshot and clear both GrpColorIndex and ItemColorIndex before renumbering. Numbering still follows first appearance. The cost is a string join per drawn item, roughly quadratic per paint, which is probably fine for the short lists this control shows. Two different item lists could produce the same snapshot only if item texts themselves contain newlines, and I accept that.

Rebuilding more often surfaces two latent throws. In Head mode, getItemHead calls Substring with IndexOf's -1 as length when the separator is missing, and that throws. OnDrawItem swallows the exception, so the row just stays unpainted. I return the whole text in that case, which matches what Tail mode already does because -1 plus 1 is 0. Second, fillItemColorIndex uses Add keyed by full item text, so two identical texts throw. Since identical texts have the same head and therefore the same group, assigning through the indexer is correct, and they share one entry. The doc comments on both methods need to say this instead of describing the throws.

Toggle picks the text colour from the wrong colour. Selected rows are filled with SelectedHighlightColor but the brightness check uses e.BackColor. Plain unselected rows get no fill, yet their text colour is judged from HighlightColor. I switch the selected branches to judge against SelectedHighlightColor and the plain branch against e.BackColor, which is what the row actually shows. The odd-index unselected branch already fills with HighlightColor, and I leave it as it is. The summary on setFontColorVisible also claims Gray gives white. Gray's brightness is just above 0.5, and the check is strictly greater than 0.5, so it gives black, and I correct the comment.

The sibling check list box and combo box share the same lazy fill and Head-mode throw. They probably want the same treatment so the three controls stay consistent. The combo box's note about calling clearDictionary would then be outdated there.

Tests should pin several cases. Items added after a first draw must appear in GrpColorIndex and ItemColorIndex with correct numbers. Replacing all items must drop stale keys. A Head-mode item without the separator must map to its whole text. Duplicate item texts must not stop fillDictionary, which is public and can be called directly. Numbering must follow first appearance, for example A, A, B giving 0, 0, 1. For colours, a test can check contrast through a rendered bitmap. Dark text should sit on a light SelectedHighlightColor, and on a plain row the text should be chosen from BackColor, not HighlightColor.